When I start the example host straight into a scene with `--scene NAME`, the game always runs in normal mode. I need a way to launch a scene in practice mode from the command line, matching the profile's practice button. That lets practice-only behaviour be exercised and scripted without clicking through menus.

Today StartIn(scene) checks the name against Scenes.Names and runs the splash's director and loading steps. It then makes sure a team exists, registers the game whose first subgame matches the scene so GetNextGame returns it, and loads the scene behind the lock. Nothing along that path touches practice mode, so whatever state the director holds is what the scene sees. The profile's practice button sets that state through d.PracticeCheck, so I call the same method with the requested flag rather than poking its fields directly. I call it after registering the game and before Engine.LoadScene, so the scene starts up already in the right mode. I pass the flag explicitly even when it is false, which probably resets any leftover state to normal mode. The default of false keeps existing callers unchanged.

Program needs a standalone `--practice` switch that sets a bool, is passed through to StartIn, and appears in the usage text nested under `--scene`. Without `--scene` the flag is simply ignored, since Start() takes no such argument. A test should start a known scene with and without the flag and check that the director's practice state matches in each case.